The utility opens registry keys and then leaves them open. It also leaves some process handles and a log writer unreleased. These handles build up over a session. Every resource the utility acquires should be released once it is used, and shutdown should not fail when logging never started.

In this class, the method that writes settings opens `key` and then writes values through `Registry.SetValue` using `key.Name`. It never calls `key.Close()`, so the handle stays open until the garbage collector finalizes it. The comparison method has the same issue with `currentUserKey`: it writes "LogWrite" and "LogWritePath" when the values differ, but the key stays open whichever way the comparison goes. I am closing each key right after its last use. For `currentUserKey`, the close goes after the inner conditional so that both paths release it. Wrapping each key in `using` would also work and would hold up better if an exception were thrown. A simple close keeps the control flow as it is.

This fits changes elsewhere in the project: subkeys get closed in the firmware path scan, a process is disposed in its Exited handler, and the log writer is closed only if it exists. Any other place that opens a RegistryKey still needs a look. A test should check that writing and comparing settings still persist the same values. If practical, it should also check that the key handles are released afterwards.